When adjusting a photo in the photo-adjust form, dragging the picture makes it jump instead of staying where it was grabbed. The photo should follow the mouse from the grab point and show a move cursor while being dragged, so it can be positioned precisely.

The form already has a PicFoto_MouseUp handler, whose comment suggests it deals with the cursor. The drag probably relies on the Cordinates field, likely used by a move handler as an offset added to the mouse position. Nothing records that offset at the moment the photo is grabbed, so the offset is probably stale or zero. That would explain the jump: the picture's corner snaps to the pointer instead of keeping the spot that was clicked.

I will add a MouseDown handler. On the left button only, it stores the negated click position, New Point(-e.X, -e.Y), in Cordinates. It also sets Me.Cursor to SizeAll. Recording the offset once at grab time is better than working it out on the first move, because by then the pointer has already shifted away from the grab point. Right clicks should leave Cordinates and the cursor untouched.

The handler has no Handles clause, so I still need to check where PicFoto.MouseDown gets connected to it, for example through AddHandler. I also need to confirm that the move handler actually uses Cordinates and that MouseUp restores the cursor.

A test should grab the photo away from its corner, move the mouse a few pixels, and check that the picture moves by exactly that amount. It should also check that the cursor is SizeAll while dragging and goes back to normal after release.